Several enemy scripts (Tank, PlaneMy, FlyEnemy, EenmyPerson) multiply values by 1.0f before dividing, to force float math that is already float. This clutters the life-bar and stop-timer code, and it hints at integer division where there is none. I want these expressions simplified, with the same results.

In `Hit`, `life*1.0f/fullLife` is passed to `SetEnemyLifeBar`, and then `life-=cut` runs with a float `cut`. That compound assignment only compiles if `life` is a float or a double, so the division is already floating point and the multiply does nothing. The same pattern appears in PlaneMy, FlyEnemy and EenmyPerson, so I make the same change in all of them. Casting `fullLife` instead would just be another kind of noise. Plain `life/fullLife` is clearest.

The stop timer is the riskier case. The comment says `Random.Range(5,stopTimeMax*2+1)` picks the float overload. That holds only if `stopTimeMax` is a float, so I still need to check its declaration. If it turned out to be an int, dropping `*1.0f` would make `/2` integer division and lose the half-second steps, including the 2.5 s lower bound. A test should check that the life-bar fractions match the old values, and that `stopToTime - runToTime` can still take non-integer values within the commented range.